This file has many `(uint)(...)` casts wrapped around literals that already end in `u`, and a few `(int)((int)((uint)N))` chains in signed compares. They change nothing and make the velocity table, the direction-code selection and the move timer logic hard to read and review. Some places in the same functions already use plain literals like `0x8u`, so the style is also inconsistent. I want these redundant casts gone and one consistent literal style, with behaviour exactly unchanged: every register value, memory write and branch must stay the same.

The file drives a grid cursor. A direction code in `c.V1` picks one of a set of targets, and each target writes 10,000,000, -10,000,000 or 0 into the x and y velocity words at `c.A0 + 16u` and `c.A0 + 20u`. A timer limits how often a new direction is accepted, and a later block scales the motion with magic-number multiplies by `0x88880000u | 34953u` and `0xB60B0000u | 24759u`. The logic is fine. The problem is the noise around it. Almost every constant load is written as `(uint)(0x00980000u)`, `(uint)(0xFF670000u)` or `(uint)(0x7u)`, and signed compares look like `(int)((int)((uint)65u))`. Since the literal already has a `u` suffix, the outer `(uint)` cast does nothing.

The fix is purely textual. I drop the `(uint)( )` wrapper wherever its argument is already a `uint` literal, and I drop the innermost `(uint)` inside the signed-compare chains. That gives `(int)((int)(65u))`, `(int)((int)(2u))` and `(int)((int)(6u))`. I could collapse those further to a single `(int)` or to plain `65`, but for now I leave the `(int)` structure alone. That way every signed comparison keeps its visible signed form, and the cleanup stays narrowly about the redundant `uint` casts, which are easy to verify one by one.

The casts that do real work have to stay. `(uint)m.ReadU16(...)` widens a `ushort`. `(uint)(short)m.ReadU16(...)` and `(uint)(sbyte)m.ReadU8(...)` sign-extend. `(uint)((int)(c.V0) >> ...)` performs an arithmetic shift and converts back. `(ushort)` and `(byte)` narrow values for stores. The unsigned `c.V1 < 8u` test must also stay unsigned, because the comment relies on wraparound to reject direction codes 0 and 1. Removing the cast there changes nothing, since both sides are already `uint`.

For edge cases, I need to confirm that each literal really keeps type `uint` without the cast. Hex literals with a `u` suffix are always `uint` when they fit, and `0xFF670000u` and `0xB60B0000u`, which have the high bit set, still fit in 32 bits. `0x0u` stays `uint` zero. The remaining `(int)(65u)`-style conversions are small constants, so no overflow is possible in a constant context. I also keep `c.V0 = 0x8u` before the byte write of `c.S1`, and the statement order around the `Dispatcher.Call` sites, exactly as they are. I move nothing, only delete casts. The already-plain forms like `c.S1 = 0x8u` stay as they are, so the file ends up with one consistent literal style.

Other files in the project probably use the same pattern and are being tidied in the same way. Those still need a look to make sure I apply the same rule there and do not strip a cast that actually converts a signed or narrower value. If the emitter or tooling that writes these forms is kept in the repository, it may need a matching adjustment. I would check that rather than assume it.

Testing should confirm that behaviour is identical. The build must succeed with no new warnings. For each direction code from 2 to 9, the words at `A0 + 16` and `A0 + 20` must hold the same values as before. Codes 0, 1 and anything from 10 upward must leave both velocities 0. The move timer must still accept new input only at 0 or 1, set the timer to 8, and allow diagonal upgrades only while it is 7 or 6. The worked example in the comment, where d=256 and v=0 give 10666, then 5925, then a step of 98, makes a good fixed regression check for the multiply-and-shift path.